The base game manager's Awake does nothing today. Its helper manager references (level, UI, upgrade, camera, input, score, haptic, pool) are never filled, no save manager exists, and the awake event never fires. So Initialize has nothing to start, and a fresh scene cannot boot into its first level.

Right now the generic base manager has an empty virtual Awake. Subclasses like GameManager call base.Awake() and get nothing back. LevelManager, UIManager and the other typed properties stay null. InGameSaveManager is never created, and FireOnAwake, which invokes OnAwake, is never called. Initialize then has no managers to drive. I'll have Awake look up each manager with FindObjectOfType<T>(true), passing true so inactive objects such as disabled UI roots are still found. The save manager isn't a scene object, so I'll build it with Activator.CreateInstance<TSaveManager>(). FireOnAwake goes last, so listeners see populated references.

If some manager is missing from a scene, its property stays null. Initialize probably needs to handle that, or I should check it. GameManager.Awake sets Instance before calling base and then finds SettingsManager, which fits this ordering. A test should boot the scene, confirm the managers start and Level 1 loads with no errors, and check that OnInitializeEnd fires.